The structure-selection control no longer lines up with the current category and structure-type enumerations. It still refers to old member names of clCTI_r15.E_CATEGORIA and clProprietaProgetto.E_TIPO_STRUTTURA, so the project will not build cleanly against the current definitions. The abacus lists offered for each category node and the drag-and-drop handling of structures need to use the current names. The tree nodes, their lists and the storage table each drop lands in must stay as they are. Users should see the same abacus entries under each category and the same drop results.

The control has two places that depend on the enumerations. One is a Select Case on categoria that fills two parallel lists: the display labels, mostly from My.Resources, and their abacus indices from 0 up to the covering entries. The other is the drop handler, which looks at dropNode.Tag ("Struttura", "Finestre", "PontiTermici", "Pavimenti", "Soffitti", "Precalcolate"), declares a local tipoStrutt and sets chiave to one of tbOPACA, tbFINESTRA, tbPONTE, tbSTRUVSTERRENO or tbPRECALCOLATA. For "Struttura" it also sets EliminaStruttura. Both places still use names such as MURATURA_IN_PIETRA, MURATURA_MISTA, SOLAIO, COPERTURA_PIANA, PARETI, FINESTRE, PONTI_TERMICI and PRECALCOLATE.

The cause is that the enumeration members have been renamed. The rest of the partial class and the export code are moving to PARETI_LATERIZIO_PIENO, PARETI_PIETRA, PARETI_MATERIALE_COMPOSITO, PARETI_CASSA_VUOTA, PARETI_PREFABBRICATE, SOLAI_VERSO_ESTERNO, COPERTURE_PIANE and COPERTURE_INCLINATE for categories. For structure types they use STRUTTURA_OPACA, FINESTRA, PONTE, STRU_VS_TERRENO and STRUTTURA_PRECALCOLATA. The node-building code assigns these to each sub-node, and the Select on categoria has to match those values, or a category would fill no list.

I am renaming in place and not adding aliases or a translation layer. Aliases would keep two spellings of the same concept alive across the project, and the other parts of this class are already being moved straight to the new names. Each Case keeps its position and its body. The labels, the resource keys and the listaIndice values from 0 to 45 do not change, so the abacus indices stored with a user's choice keep pointing at the same rows. Pairing each old member with a new one while the Cases keep the order they already have is the least disruptive choice. Whether every list matches the text of its tree node, for example which category receives the solid-brick entries, is a separate question that needs its own look. This rename does not settle it.

In the drop handler, "Struttura" and "Soffitti" both go to STRUTTURA_OPACA with tbOPACA, as they both went to PARETI before. "Finestre" goes to FINESTRA, "PontiTermici" to PONTE, "Pavimenti" to STRU_VS_TERRENO and "Precalcolate" to STRUTTURA_PRECALCOLATA. The chiave assignments stay the same, and so does the later Ctrl/Shift check with its precedence note. The local tipoStrutt is scoped to each Case, so only the value it takes changes. A Tag that matches no Case still falls through with nothing set. The comment on index 42 still says SOLAIO. That is only wording, but a reader might trip on it.

Everything else that touches these enumerations has to move to the same names. That includes the sub-node construction, the helpers that map a Tag or a tipoStru to a table, and the export code that branches on disp.tipoStrutt. A search for any remaining old member names across the project is needed before building, because VB reports an unknown enum member only at compile time.

For testing, the build has to succeed first. After that, a check should select each of the eight category sub-nodes and confirm it fills the same labels and the same index sequence as before, with 42 still listed under flat roofs. Another should drop a structure onto each Tag and confirm that chiave comes out as the expected table constant, with EliminaStruttura set only for "Struttura". A round trip of a saved project would show that the stored abacus indices still resolve to the same entries.